Playlist is defined in the same source file as the Package class, which mixes unrelated types and makes it hard to find. It should live alongside the data structures it belongs with, while its behavior and serialized form stay exactly the same.

Playlist is a small [DataContract] wrapper around a List<ContentsMap>. It has a constructor, two Add overloads, Insert, and a Remove that returns false when the index is at or past the end. Right now it sits at the bottom of the file whose main type is Package, after Package's ToString. That placement is probably accidental. It makes the package file look responsible for playlists. I'm moving the class verbatim into the other media_transporter2.DataStructure file rather than splitting it into a new file or reshaping its API. Keeping the namespace, class name, member names and [DataMember] field means callers and existing serialized data are unaffected.

Because the body is copied unchanged, Remove keeps its current checks and behaviour. This move doesn't touch it. Both files must compile together without a duplicate definition, so the class has to leave the package file at the same time it appears in the new one. The project file probably needs no change, since both files already exist. A test should round-trip a Playlist through the DataContract serializer and check the Add, Insert and Remove results, confirming nothing observable changed.